The style helpers in BaseTicketDto, GetDecoration and GetStatusColor, take a parameter named only `e`. That name says nothing about the status it holds and makes the helpers harder to read. Give it a descriptive name and keep the returned styles exactly as they are.

GetDecoration returns "text-decoration:line-through;" only when the status's IsEnd is exactly true. GetStatusColor returns "background-color: #" plus Color plus ";" when Color is not null. Both return an empty string for a null status. The parameter in both is called `e`, a leftover single letter. Other places in the codebase use `c` or `e` the same way, for loggers, handler arguments and serializer options, and those are getting meaningful names too. So I'm renaming this one to `status` to match the type PipelineStatusSimpleDto.

This is purely a rename. The null-conditional checks, the `== true` comparison and the string concatenation stay the same, so a null status or a null IsEnd or Color still gives no style. Both methods are protected static, so only this class and its derived classes can call them. They probably don't use named arguments, but a quick search for `e:` is worth doing. Existing tests should pass unchanged. A good test pins "ff0000" to "background-color: #ff0000;" and checks that IsEnd == true is the only case that strikes through.